The code that rebuilds a model's hierarchy from saved model info is hard to follow. The local that holds the resolved parent transform is called `t`, and the flag that records whether an existing parent was found is called `b`. Please give these clear, descriptive names so the parent-lookup logic reads plainly. Behaviour must stay exactly the same: same lookup, same creation of a missing parent, same final parenting.

Right now the method takes the transform of the object named "Scene" as parentTra. If modelInfo.Parent is anything other than "Scene", it scans parentTra's direct children for one whose name matches modelInfo.Parent and whose ParentObjInfo.UUId equals modelInfo.ParentUUId. A flag `b` records a match, and `t` holds the matching child. If nothing matches, it builds a new GameObject through InitBaseInfo using the P* position, rotation and scale fields, attaches ParentObjInfo with the UUId, and uses that. Otherwise `t` is parentTra. Finally `t` is passed, along with IsBoxCollider, into the model's own InitBaseInfo call. The single letters force a reader to trace every assignment to learn what they mean.

I'll rename `t` to `parent` and `b` to `isFound`, and update every use, including the last InitBaseInfo argument. I'm keeping the loop and the flag rather than restructuring, for example by returning early or searching with Find, because the goal is readability with no change in behaviour. One thing to check is that `parent` doesn't shadow a field or property in ModelInfo. The class derives from MonoBehaviour, and Transform.parent lives on the transform, not the component, so this is probably fine, but I'll confirm. A test only needs to show the hierarchy comes out the same: an existing matching parent gets reused, a missing one gets created, and "Scene" is used directly.